Printing the active tab does not reliably put its text on the page. After a print preview, the next print or preview goes to the old preview instead of the printer, and lines are laid out inside one-line-high boxes that may not render as expected. Printing the active tab should send its text to the printer, kept within the margins. A test should prove the text reaches a real PDF printer.

Right now printPreviewToolStripMenuItem_Click only calls PrintControl.printPreview(this.printmag). Mono's preview puts its own controller on doc_set and leaves it there, so a later Print or preview reuses that old preview controller. After the preview I set doc_set.PrintController back to a new StandardPrintController. In doc_set_PrintPage, each line is drawn into a RectangleF of margin width and exactly one line's height. That layout box probably lets long lines wrap or be cut by the renderer, so text may not come out as plain lines. I would rather draw each line at a point from MarginBounds.Left and y, and clip the whole page once to MarginBounds. That keeps long lines on one row, cut at the margin. The loop bounds, the blank page when there is no active tab, and HasMorePages stay the same.

The test opens a new tab and puts a unique marker in syntaxDocument1.Text. It forces a StandardPrintController and calls Print on doc_set. Then it polls the PDF folder under the personal folder, up to 60 times with a 500 ms sleep, because the PDF printer writes the file asynchronously. The folder may not exist yet. It ignores files older than a second before the start and runs pdftotext on each newer one. It passes only if the marker text is in the output.